When a receipt is opened, an item sold and the receipt closed through the service, the complex operation request built at close appears to carry the open and close message data among its positions. The printed receipt should come only from sales and modifiers, while the close data is still kept for a repeat.

Right now the method that starts a receipt clears RequestCreator, resets the IN_TICKET registers and then adds the opening data to RequestCreator. Close adds the CloseMessageData before calling RequestCreator.Create(data). So when Create runs, the collected list probably holds the open data, the sales and modifiers, and the close data itself. The positions of the request should come only from sale and modifier data. The close data only needs to be stored so the operation can be repeated.

My fix is to stop adding the open data at all. In Close I call Create first and add the close data right after it, with a short comment saying why. I am not filtering message types inside Create, because that would be harder to follow. The ordering is what matters: if anything runs Create again later, it will see the close data, and I still need to check how the repeat path uses it. A test should sell one item and close with cash through a serial printer simulator, then check that the paper shows the item name before the X report.